When a recursive filter set cannot be converted, today it quietly turns into a filter that lets every element through. This covers a level with a null Filters list, which also loses its sub-levels, and a level holding a null rule. A level without rules should still apply its sub-levels. A real conversion failure should be reported instead of widening the result.

Right now ConstructRecursiveFilter wraps its whole body in a catch that returns an EmptyFilter for any exception. A null model.Filters makes the foreach throw, so the whole level, sub-levels included, collapses to "pass everything". In the test, a level with Filters = null and a sub-level that keeps Mark "A" passes 0 through 3 when it should pass only 1 and 3. The same catch hides a null entry inside Filters, so a broken rule widens the result without anyone noticing. I'll treat a null Filters list as empty by iterating over an empty fallback. That way the sub-levels still get built.

For real failures I'll rethrow rather than keep any fallback. Excluding everything would also be a silent guess. Nested calls will then propagate through the parent, so I'll update the comment in the sub-set loop to match. The test needs its name changed. It should assert [1, 3] for the null-Filters case, keep the empty Or set passing all four elements, and assert that a Filters list containing null throws. Callers that relied on the EmptyFilter fallback probably need a look.